In the Turnaround scenario the arriving plane can't be led to its stand. The follow-me car is parked far from the runway exit, and the plane never detects it ahead of its nose. The player should be able to drive the follow-me car in front of the landed plane and have it follow to stand 1.

Right now the FollowMe drivable is created at (-300, 0, 20). That was the old wait-for-follow-me spot, but the runway is moving 300 m south of the stand, with its exit on the stand's line. The car's marker is also put on the vehicle object itself, not on the FollowMeVehicle component. So when the plane's followMeCheckArea, which only allows AreaObject.FollowMe, looks for the car, it probably doesn't find a FollowMeVehicle. I'll park the car at (15, 0, -220), near the new exit and facing the stand. I'll also mark the filled FollowMeVehicle directly, so the area returns that component.

Other pieces move with this. The plane's follow-me check area is set up ahead of the nose, and the stand gets a wait-for-marshal point on the path. A test should run the full sequence. The plane waits at the runway's wait point, and nothing completes before the car is in front. The player reverses until HasGuidedPlane is true, then keeps the car 30–60 m ahead. The front wheel should end within 3 m of the marshal point.